The version-definitions class is cluttered with casts and conversions that do nothing: a constant is cast to the type it already has, and the version string converts values that already have those types. I want this noise gone, with the version text staying exactly the same, so the code reads clearly.

SWBuild is declared ushort, yet its initializer casts the literal 3058 to ushort. A constant int literal that fits the range converts implicitly, so the cast adds nothing. SWCurVersion passes SWMajor and SWMinor through Convert.ToByte and SWBuild through Convert.ToUInt16, but they are already byte and ushort. String.Format boxes them the same way either way, and the "{1:D2}" specifier works on a byte directly. So the documented output "4.00.3058" does not change. The simplest fix is to pass the fields straight in and drop the cast, rather than reworking how the string is built.

The same cleanup is probably worth doing where similar redundant casts appear elsewhere, such as the device-property lookup and the version packing. Each of those needs its own check that the implicit widening keeps the value. A test should assert that SWCurVersion equals "4.00.3058", so that any change to the padding or order shows up.